The receive handler reads a block that arrives in pieces with three separate loops. They are for the option list after SET_OPT_OK, the quote stream and snapshot states, and the ELST state. Each is a near-copy of the others. They differ only in the ending they wait for and in how that check is written, and each builds its string through a pointless StringBuilder. A fix to one loop can easily miss the others, so I want one shared way to "keep reading until the block is complete". Its behaviour must stay the same, including the reconnect and return when the peer closes.

Today ReceiveCallback handles multi-part data inline in three cases. In SET_OPT_OK it loops while sData is shorter than three characters or does not end in '.', CR, LF. In QUOTES_STREAM/LAST and in ELST it loops while sData is shorter than two characters or does not end in CR LF. Each loop allocates a 5000-byte buffer and calls m_oSocket.Receive synchronously. If the read returns 0 it calls Reconnect and returns out of the callback. Otherwise it decodes the bytes as ASCII, wraps them in a StringBuilder for no reason, and appends them to sData.

This needs no new behaviour. It is duplication. The three bodies are the same apart from the terminator, and the terminator checks are hand-written character comparisons that are easy to get wrong when copied. Only the stream loop carries the comment about why it returns without re-arming the asynchronous receive. The other two rely on the same rule silently.

I'll add a private helper, ReceiveUntil, which takes sData by ref and an end string. It loops on sData.EndsWith(sEnd, StringComparison.Ordinal) with the same buffer size and the same synchronous Receive. On a zero-byte read it calls Reconnect and returns false, and it returns true once the ending is present. Each case then becomes "if the helper returns false, return", followed by the existing split. I pass sData by ref so the split after it keeps working on the same local without restructuring. The bool return is what lets the caller leave ReceiveCallback at the same point as before. I could have had the helper return the string and signal a close some other way, such as null or an exception. That would change the control flow more than needed, and an exception would travel through whatever handling the callback already has. I'll move the comment about not re-arming, because Reconnect starts a new receive, onto the helper, since it now governs all three callers. Whether Reconnect really re-arms is worth a quick look, but the behaviour does not change here either way.

Edge cases are mostly about equivalence. EndsWith with ".\r\n" is false for strings shorter than three characters, and EndsWith with "\r\n" is false for strings shorter than two. That matches the old length guards exactly. I specify ordinal comparison deliberately. A culture-sensitive EndsWith can treat control characters like CR and LF specially on some runtimes. Ordinal matches the old per-character comparison. Dropping the StringBuilder changes nothing, because ASCII.GetString over the first dataRead bytes is what was appended before. A fresh buffer per iteration is kept. Any exception from Receive still propagates as before, since I'm not adding handling.

Nothing else in the file needs to change. The split and parse logic after each read stays as is, and so do the state transitions that follow, such as the QUOTES_STREAM restart logic. Other places that might use a similar loop should probably be checked and moved onto the helper too, but the three here are the ones I'm replacing.

A test should feed ReceiveCallback a block split across several receives for each of the three states. It should check that the split sees the fully joined text, for both the ".\r\n" ending and the "\r\n" ending. It should also check that a block ending in a bare "\r\n" in SET_OPT_OK keeps reading until the "." line arrives. It should cover a peer close in the middle of a block, where Reconnect is called and the handler returns without parsing or re-arming. Last, data that already ends correctly on the first read should cause no extra synchronous Receive.